The model-spec cmdlets, such as Initialize-IdentityProvidersOidcUpdateSpec and the EsxHosts and ContentTypeOvf builders, take their "Initialize" verb from the wrong PowerShell verb group, which probably stops the module from building. Command names and aliases must stay exactly as they are.

Each of these builder cmdlets declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. In the PowerShell SDK, Initialize is a member of VerbsData, not VerbsCommon, so that reference probably does not resolve and the attribute fails to compile. It is not a naming preference: every class that uses the pattern is affected. That includes InitializeVcenterIdentityProvidersOidcUpdateSpec here, the EsxHosts and ContentTypeOvf builders, and the Vcha and Lcm interop specs. I need to sweep the whole project for any other VerbsCommon.Initialize uses.

I will point each attribute at VerbsData.Initialize and leave the rest alone. I could write the literal string "Initialize" instead, but the rest of the code uses the typed verb constants, and VerbsData is where that verb belongs. Both forms yield the same string, so the public name Initialize-IdentityProvidersOidcUpdateSpec, its alias Initialize-VcenterIdentityProvidersOidcUpdateSpec, OutputType and ConfirmImpact all stay the same. A test should import the module and check that each command resolves under its Initialize- name and its alias, with no unapproved-verb warning.